In networked play, packets left over from one round spill into the wrong screen. After a round ends, this screen keeps consuming packets that belong to the next round. At the start of a new round, stale bomb and meteor packets from the previous round get applied. Separately, meteor explosions are placed at the wrong height, because they use the bomber's frame height. Each round should only act on its own data, and explosions should appear where the object actually was.

Right now the update loop calls ReceivePackets whenever the session is alive and the game is in Playing state. That holds even after this screen reaches RoundState.RoundOver, so it drains packets meant for whatever screen handles the next round. The fix is to skip reading once the round is over and leave the queue for the next screen.

The opposite problem happens in the Starting state. Any packet type is processed then, but only StageFloorInit makes sense before play begins. Everything else is probably left over from the previous round. I'll keep the check inside the read loop and place it after the type byte is read. That way the rest of each stale packet is dropped with `continue` rather than stopping the whole read.

In the explode case, y0 is computed from Bomber.FrameSize.Height for both bombs and meteors. It should use half of Meteor.MeteorSize.Height when the type is not BombExplode. That value feeds both ExplodeFloor and the Explosion placement. A test should check three things. Packets are left unread after RoundOver. Non-floor packets are dropped during Starting. A meteor's explosion row matches its own size.